When the page's initial server call fails, loading crashes: the current date stays at its minimum value, and stepping back one month to build the default "previous month" range throws. The page should still load, keeping whatever dates the fields already hold.

Right now the page takes fechaactual from the init call and always fills txt_fecha1 and txt_fecha2 with the start and end of the month before it, using AddMonths(-1). The existing comment already notes the problem. If init fails, fechaactual stays at DateTime.MinValue, AddMonths(-1) throws, and the page never gets as far as setting lastdate1 and lastdate2. I want to guard the assignment instead of catching the exception, because the failure case is known in advance and a try/catch would hide other errors.

The guard requires fechaactual to be later than MinValue.AddMonths(1). That is slightly stricter than needed, since any date from February of year 1 on could safely go back a month, but it clearly excludes the sentinel. When the guard fails, both fields keep their current values, which Mycls.todate then reads into lastdate1 and lastdate2. I still need to check that todate copes with those fields being empty. A test should cover both paths. With a failed init, nothing should throw and the fields should be unchanged. With a normal date, the fields should hold the full previous month.